The print-and-post wizard tests leave state behind after they run. A proof file the wizard produces is never cleaned up. The automation test also leaves saved settings with Automation still on and a changed default profile. This pollutes later tests and the developer's machine, so each test should restore what it changed.

The teardown already disposes the wizard, deletes the temp folder, removes the sent copy of the source template and restores the ApiURL setting. It ignores oItem.ProofFilename, so any proof the wizard wrote stays on disk. I'll delete that file in teardown, but only when ProofFilename isn't empty. Some paths probably never produce a proof, and calling File.Delete with an empty string would throw.

The automation test resets oSettings.Automation and DefaultProfile in its Finally block, but only in memory. The wizard saves settings as it closes, so the persisted copy still holds Automation = True and the test profile as default. It also still points at sProfile after that file is deleted. Calling oSettings.Save() after restoring the values and before deleting the profile writes the original state back. I'll add a short comment explaining why the save is needed. A rerun of the suite should then start from clean settings with no leftover proof files.